The test harness that builds the game scene leaves out the closed zones' clouds. ZoneItems looks up each zone's clouds object by the zone type's CloudsParentName, so those lookups find nothing. That means the zone flows cannot be exercised: touching a closed zone's clouds to open its unlock panel, paying to open it, and buying a zone level. The built scene needs to carry those objects for zones 2 and 3 so these flows work under test.

The list of SceneObject entries stops at Toolbox. It covers the UI root, the camera, TimerDispatcher and the toolbox, and no zones. ZoneItems finds a closed zone's clouds through the zone type's CloudsParentName, so in the harness there is nothing to touch. The new zone tests need that. One touches "ZonesParent/Zone3/Clouds" to get the UnlockZone panel. It then checks that "ZonesParent/Zone3" goes inactive once the zone opens. Another works on zone 2's level purchase.

I'll add ZonesParent with Zone2 and Zone3 under it. Each zone gets a BlockingZoneObjects child and a Clouds child. Clouds carries a SpriteRenderer and a BoxCollider2D so a touch can hit it. The empty entries use `new string[0]` so that builder code walking Scripts still works unchanged.

I could have the zone code create missing clouds itself. That would put test needs into game logic. Declaring them here keeps the real lookup path. Whether the CloudsParentName values really resolve to these paths, and whether BlockingZoneObjects is the expected child name, still needs a look against the admin data. Since the builder only creates objects that are not there yet, a rebuild after a scene reload should not duplicate them. The tests should check three things: the clouds touch opens the panel, opening the zone spends its toll and deactivates the zone object, and the panel closes.